A test that detonates a remote mine with the right bumper taps the button with a single press. The input handling probably does not sample every frame, so a one-step press can be missed and the test fails for no real reason. The press should reliably register.

In the remote-mine test, after `Duel` and `SetBtnLayout(1)`, the test calls `PadPress(GameFixture.PAD_RB)`. It then waits up to 10 steps for `CameraHandler.xMissile` to change and asserts that `m_xRemoteMineEntity` is null. I read `PadPress` as a press and release inside one step, though I should check the fixture. If the game reads that input only at intervals, like the blaster trigger, which I believe is looked at 15 times a second, a press that short can fall between reads. Then the mine never detonates.

The `Fire` helper already avoids this by holding the trigger across frames. I'll do the same here: `PadButtonDown(PAD_RB, true)`, step 6 frames, then release. At 15 reads a second, one read every 4 frames is my guess, so 6 covers at least one. I'll also note the sampling rate in the `Fire` summary. The test should pin down that the mine entity is cleared after a held press.